When a lift is claimed, the code that clears old attribute slots repeats the same destroy loop for the speed parent and again for the capacity parent. I want that duplication gone, with identical behaviour, so a later fix can't reach one list and miss the other.

Inside the `liftToClaim != null` branch there are two copies of the same loop. One walks the children of `_speedParent`, the other walks `_capacityParent`. Each destroys every child that has a `UIAttributeSlot` component and leaves other children in place. The only difference is the parent. I'll wrap a single copy of the inner loop in an outer loop over both parents. A separate helper method is an option, but for one call site the outer loop is enough. Behaviour stays the same: the same children are destroyed, the speed parent is handled before the capacity parent, and non-slot children are left alone. Destroying while iterating a Transform was already the pattern, and `Destroy` is deferred, so that doesn't change.

The small array allocated each time this runs is acceptable, since it only happens when a lift is claimed. A test should check that, after a claim, both parents hold only the newly built slots, and that any non-slot children are still there.